The advanced setup form is hard to read. The flag that stops slider events from reaching the player while the form fills itself in is named ALLOW, which suggests the opposite of its job, and checks compare it against true. The load handler also builds its title through needless temporaries. Make this code read clearly without changing behaviour.

Today AdvancedSetupForm sets a bool called ALLOW to true before InitializeComponent and the slider filling, and sets it to false at the end of the constructor. EqualizerValueChanged returns early when ALLOW == true. So when the flag is true, pushes to the owner are suppressed. The name reads as permission, which is backwards, and that invites someone to flip the condition by mistake. The summary comment already describes it as "while true, changes are not pushed". I am renaming it to initializing so the name matches both the comment and the guard, and I am simplifying the check to a plain boolean test. Every assignment and read has to be renamed together. Other handlers in this form may also test the flag, and those still need a look.

FormSetupPlayerLoad builds player_number and title only to assign Text. I can collapse that into a single String.Format over ((PlayerForm)Owner).GetIndex() with the same format string, so the title stays the same. The cast still assumes Owner is a PlayerForm at Load time, as the comment states. This is a pure rename and tidy, so there is nothing new to test. Any check should confirm that moving sliders during construction still does not reach the player, and that the window title is unchanged.